The wire models in the Ats.Model namespaces (settlement, CCB, margin, YG, external interface, PP, position and others) carry no payload through serialization. A request built by a caller goes out as an empty JSON object, and a reply or push from a service comes back as an instance with nothing in it. The DAL calls appear to succeed, but callers can't send or read the data that services actually use. Every model should keep the fields that come over the wire, under the names the service uses, so a round trip returns what was sent.

Most of these classes are empty bodies, such as `Back`, `Batch`, `StlTask`, `YgLimitInfo` and `ResqBank`. A few declare a couple of typed members: `CustInfoResponse`, `AcctInfoResponse` and `PositionMonitorResponse` have `Code` and `Data`, and `DealMatchInfoResponse` has `Code`. Json.NET drops any JSON member that has no matching property. So deserializing a reply into one of the empty classes produces a bare instance, and serializing a request produces `{}`. Today's DAL tests hide this because they only check `Assert.NotNull`, `Assert.IsType` or `Assert.Single` on the body, and those pass on an empty object.

The obvious fix would be to spell out every property on every class. I don't want that. There are dozens of types, the field names belong to the services and their callers, and they change over there, not here. What these models need is to be faithful carriers. A single base class with a `[JsonExtensionData]` dictionary does that. Json.NET puts every unmatched member into the dictionary on read and writes them back out on write. Declared members like `Code` and `Data` keep their typed binding, and only the unknown members go into the dictionary. I'll initialise the dictionary to an empty one so callers can add fields without a null check.

The base class lives in the root `Ats.Model` namespace. Classes in child namespaces such as `Ats.Model.Settlement` and `Ats.Model.YG` resolve it through the enclosing namespace, so those files need no new using. The option pricing models `TRFXOParam` and `TRFXOResult` sit in `Ats.Foundation.Common.FxOptionPricing.Model`, so that file does need `using Ats.Model`. That project also has to reference the model assembly, which I still need to check.

Some of these types may also go through `XmlSerializer`; the utils file in Foundation already imports `System.Xml.Serialization`. `XmlSerializer` can't handle an `IDictionary` property and fails when it builds the serializer. So the dictionary is marked `[XmlIgnore]`, and XML serialization behaves as it did before. Values from nested JSON come back as Json.NET token objects rather than typed instances. That is acceptable for a pass-through model, but anyone reading a nested value has to expect it. `PositionWarningRequest` has a constructor that takes a location string. Inheriting from a parameterless base doesn't change that, but I should look at how it is deserialized.

Several more types the DALs use probably also need the base: `FixFS`, `OfrWninfTbl`, `TTbookSystemMessage`, `TrialPricing`, `StructureDataPo`, `OptionCTRLModel` and the system-message and service-batch requests. I'll go through every model that crosses the wire, not just the ones in this file. Any existing code that depends on an empty serialized body probably needs a look too, though I expect none does.

The tests should check the data itself, not just the type. For request/reply calls, the test puts a known field on the request and has the echo service reflect it. It then asserts that the same value is readable from the reply body, and that the outgoing message for each topic actually contained the field. For subscriptions, it publishes a payload containing the field, plain and gzipped, and asserts the captured body exposes it. The existing checks stay: that unsubscribed topics deliver nothing, and that the topic strings and `Operation` values are what they were.